The AKUZ.Client forms that use the MKB code link box should bind to the control that lives in EHR.Client. The unqualified MKBCodeLinkBox name is ambiguous, or resolves to the wrong type, which can break the build or use the wrong control. The forms need to state exactly which control they mean.

Every form in AKUZ.Client declares and constructs its MKB code field with the bare name MKBCodeLinkBox, as in mkbCodeLinkBox1 = new MKBCodeLinkBox(). That relies on name lookup picking the right type. If a second MKBCodeLinkBox is visible from AKUZ.Client, for example one in AKUZ.Client itself or under another imported namespace, the reference is ambiguous or quietly binds to the wrong class. I want the EHR.Client control, so I qualify the name fully as EHR.Client.MKBCodeLinkBox in both the field declaration and the InitializeComponent constructor call.

I could add a using alias per file or rename the other type. But a rename reaches far beyond these forms. An alias at the top of each file could be lost when the designer regenerates code. The full name is what the designer writes on its own, so it survives regeneration.

The same edit has to go into every form that holds this control, including fields with other names such as mainMKBCodeLinkBox, mkbCodeLinkBox2 and MkbCodeMkbCodeLinkBox. Any other bare uses that this sweep misses still need a look. The check is that the project compiles with no ambiguity errors and that the designers still open these forms.